The cell alignment dialog in the Dialogs namespace does not build. It imports both System.Windows and GrapeCity.Spreadsheet, and each defines a HorizontalAlignment and a VerticalAlignment. Every bare use of those names is therefore ambiguous: the shrink-to-fit and indent enablement checks, the combo-box index conversions, and the rotation reset for fill and center-across-selection. The same kind of name clash is being cleared from other files in the project. I want this dialog to compile again. Every alignment it handles must clearly be the spreadsheet cell alignment. Its behaviour must not change.

The dialog reasons about cell alignment everywhere. The shrink-to-fit check enables chkShrikToFit only when wrap is off, vertical alignment is Top, Center or Bottom, and horizontal alignment is General, Left, Center, Right or CenterAcrossSelection. The indent logic allows an indent at rotation 0 in two cases. In stacked mode it needs a vertical alignment of Top, Bottom or Distributed. Otherwise it needs a horizontal alignment of Left, Right or Distributed. There are four converters between combo-box indexes and the enums. The first maps 0–7 to General through Distributed and falls back to General. The second maps 0–4 to Top through Distributed and falls back to Bottom. The two reverse converters fall back to 0. In two places the code disables the rotation dial for CenterAcrossSelection or Fill. All of these write the type name bare.

The file has using directives for System.Windows, System.Windows.Controls, System.Windows.Input and GrapeCity.Spreadsheet. System.Windows has its own HorizontalAlignment and VerticalAlignment layout enums, and so does GrapeCity.Spreadsheet. A bare name matches both, so the compiler rejects every use. Other files in the same change also get using aliases for HorizontalAlignment, VerticalAlignment, CellReference, ViewportType and similar names. So this looks like one project-wide wave of ambiguity. I won't guess at its trigger here; I just need this file to be unambiguous.

I can't drop the System.Windows import, because the dialog is a WPF window and almost certainly relies on other types from that namespace. Fully spelling out GrapeCity.Spreadsheet at every site would work but is noisy. Instead I'll add file-level aliases that bind HorizontalAlignment and VerticalAlignment to the GrapeCity.Spreadsheet types. The alias also fixes parameter types in the method signatures, such as HorizontalAlignment2Int. In the method bodies I'll also write the members as Spreadsheet.HorizontalAlignment.X and Spreadsheet.VerticalAlignment.X. That way the comparisons and case labels state which enum they mean even if the aliases move. Strictly the aliases alone would be enough, so the qualification is for readability.

One subtlety: the file lives in GrapeCity.Wpf.SpreadSheet.Dialogs. I expect the bare Spreadsheet prefix to resolve up the enclosing namespaces to GrapeCity.Spreadsheet, since SpreadSheet with a capital S is a different identifier. But a Views.Spreadsheet namespace exists elsewhere in the project. I still need to check that nothing named Spreadsheet is reachable in GrapeCity.Wpf.SpreadSheet or GrapeCity.Wpf, where it would capture the prefix first. The compiler will tell me if it does.

Case labels must be constants, and qualified enum members are, so the switches stay valid. Every mapping, fallback and condition keeps its exact values. That includes the mixed-wrap-counts-as-unwrapped rule. It also includes the check that hAlignComboBox.SelectedIndex is not -1 before the indent is cleared, so the change is purely about name resolution. The XAML side doesn't reference these enums by name in this file. Still, anything in the code-behind that touches a WPF element's own HorizontalAlignment property would now resolve to the wrong enum. I need to scan the rest of the file for that and qualify any such use with System.Windows.

For tests, the main check is that the project builds. Beyond that, I want tests that hold the behaviour steady. Each combo index should round-trip through the horizontal converters, including the General fallback for out-of-range input. The same goes for the vertical converters, with their Bottom and 0 fallbacks. Shrink-to-fit should be enabled for Top with Left and disabled for Justify or Fill. The indent should survive for Left or Distributed at rotation 0. Choosing Fill or CenterAcrossSelection should disable the rotation control.